In icon_gift_box.Refresh, the array holding the '#'-split parts of the packet is called Temp. The name says nothing about what it holds, so the parsing is harder to read. Rename it to reflect that it holds the packet's fields, with no change in behaviour.

Refresh activates the game object and splits nPacket on '#' into an array named Temp. It then reads four positions from that array. Index 0 becomes m_Number. Index 1 is parsed as an int and cast to pop_gift_box.GIFT for m_Jewel. Index 2 is parsed into m_Count, and index 3 becomes m_Text. The name Temp suggests a scratch value and hides that each slot is a field of the gift packet. I'll rename it to fields, a plain local name that matches what it holds.

This is a pure rename of a local variable. The indices, the parsing, the casts and the icon handling that follows all stay as they are. Nothing outside the method can refer to the local, so no other code has to change. A short packet still throws on the same index access, and a non-numeric field still throws in int.Parse, exactly as it does now. I'm leaving that as is on purpose to keep the change behaviour-free. A test only needs to confirm that a well-formed four-field packet still fills m_Number, m_Jewel, m_Count and m_Text the same way.